The build and selection code in the main game window is hard to follow. Local names mislead: a square number is called a count, an evacuation amount is called an index, a local shift flag carries a member prefix, a launch identity is called a word, and one commodity variable ends in the digit one instead of "Pl". The build priority that marks the automatic choice is a bare 150 repeated in several places. Several temporaries exist only to be returned or passed on. I want this cleaned up so the code reads truthfully, with no change in game behaviour.

The window's build path works, but its names tell the wrong story. In GetBuildChoice and in the identity check further down, the third output of Industry.FromIdentityString lands in a local called sqCount, yet it is the square's number inside a multi-square industry, not a count. The evacuation block puts Industry.EvacAmount into idx before adding it to mEvacuated. The click handler declares a local mIsShiftDown, and that prefix suggests a field. LoadSpu uses launchWord next to sailIdent, steamIdent and aircIdent, though it holds an identity just like they do. The result of spuL.Find is called ident, but it is a SelectPopUc. Its identity is a different thing. craneP1 should be cranePl to match laborPl beside it. I will rename each of these to say what it holds: sqNumber, evacAmount, isShiftDown, launchIdent, upgradeSpu, cranePl, and validObjs for the list of choices LoadSpu hands back.

The literal 150 shows up where LoadSpu picks the automatic choice, where the upgrade entry is forced, and in the final count that decides whether the dialog can be skipped. SelectPopUc also switches on 150, 100 and 50 to pick its colours. I will give these values names on Industry: PRIORITY_OPTIMUM, PRIORITY_NORMAL and PRIORITY_LOW. They must be compile-time constants, because the colour switch uses them as case labels. I am not moving the priority logic into a helper. That would be a real refactor, and this pass is meant to rename and tidy. I will leave the existing comments that say "150", because the value itself does not change.

There are a few small simplifications. BuildSequence can return DoBuild's result directly instead of testing it and returning false or true. SaveGameAction, winBtn_Click and CreateSquareLabel drop single-use temporaries. GameEndCommon reads an AtlantisScenarioItem into ncObj and never uses it. I will remove that read, though I should check that the ScenarioList indexer has no side effects I would be dropping. In the display-position helper the (int) casts on aDisplayPos.Value.Y and X look redundant. Since boardPt.X goes straight into an int, the point type probably already has int coordinates. The compiler will confirm that.

The mouse wheel path changes in two places. The square display raises the event with (int?)e.Delta, and the window handler then does "as int?" before passing the value to MouseWheelAction. I will have the display raise e.Delta, a boxed int, and have the handler forward e.SelectedObject untouched. I still need to look at how MouseWheelAction turns its argument into a delta. A boxed int unboxes cleanly to int?, and a null still has to reach the "null delta, do nothing" branch described in its comment.

Related renames belong with this change. In SelectPopUc the locals from FromIdentityString are named as resource, class, mass and speed. I will rename them to match the build code: indType, subType, square number and level. The out parameter of GetSquareBitmap is an opacity, but callers name it iLoc or px, so those get renamed too.

Nothing should behave differently, so tests should pin down the current behaviour. When exactly one valid choice has the optimum priority, the dialog is skipped. Holding shift, or having several optimum choices, still shows it. A forced launch or aircraft identity still wins, and only when it is in the valid list. A bulldoze choice is still rebuilt with the square's current level. The wheel still zooms within levels 1 to 4. Save failure still beeps, and the win button still ends the game with "Win Button".